The cloud button on each save slot in the main menu does nothing when tapped. A player should be able to tap it on a filled slot to copy that game to the cloud, with a notice that says "Saved to the cloud". After the slot is erased, tapping the same button on the now empty slot should bring the copy back, with a notice that says "Loaded from the cloud". The slot should then show the game again, with its progress, and the save file should be back on disk. Without this, players have no backup if they erase a slot.

In GameSaveSlot, `SaveiCloudHandler` and `LoadiCloudHandler` both have empty bodies. The class already has `IcloudSaveGame` and `IcloudLoadGame` as IEnumerator methods, but neither handler starts them. So even when a tap reaches the slot, nothing happens. The menu test scene has the same gap: it builds the slot's `button_icloud` with a null method, so a tap on "icloud" is never routed to the slot. The test can't reach the cloud path at all.

I'll have each handler call `StartCoroutine` on its existing coroutine. I don't want to copy the save and load logic into the handlers, or rewrite it as plain synchronous calls. The coroutines are probably written to yield while the notice shows and while the copy runs, so I'd rather keep them as they are. In the test scene I'll wire the icloud button with "SaveToiCloud", the method name I'm using for the button's tk2dUIItem. I'll also extend the comment on MenuScene so it lists that wiring next to "ClickSlot", "EraseSlot" and the two erase-state buttons. I still need to confirm how the slot decides between the save handler and the load handler from that single entry point. My assumption is that it follows whether the slot is filled or empty, and I should read that path before relying on it.

The notices need a CloudNotify in the scene. The new test builds a "CloudNotify" object while it is inactive. It sets `spr_back` and `tmesh_text` on the component before activating the object, so whatever the component does when it wakes already has its sprite and text mesh. The test then reads the notice text straight from that tk2dTextMesh.

The round trip is the important edge case. The test starts a game in the second slot, sets `dungeonsFinished` to 3 and saves. It taps icloud and checks for "Saved to the cloud". It then erases the slot through "erase" and "confirm" and checks that the slot shows "empty". Tapping icloud again must give "Loaded from the cloud", and the slot must show "filled" again. The progress text must read "3 / 18", which proves the restored data is the saved game and not a fresh one. `ES2.Exists("saveFile_2.rw")` must be true again.

Finally, the test checks that `Engine.Exceptions` stays empty, like the erase test before it. That confirms the coroutines run to completion inside the test host without throwing.